When I drive the game by typing commands at a terminal, the game freezes between commands, because nothing advances while the loop waits on a read. Interactive sessions should keep running in real time while waiting, as a player's game would. Piped or scripted input must still advance frames only when a command asks for it, so runs stay reproducible.

Right now the command loop blocks on Console.ReadLine until a line arrives, and no frames run in the meantime. For piped scripts that is what we want: frames advance only through explicit commands such as Frames. At a live terminal, though, the game stands still while someone types, and timers, animation and network traffic all stall. I'll keep the blocking read when Console.IsInputRedirected is true. Otherwise a background thread reads lines into a BlockingCollection, and the main loop waits on TryTake with a timeout of one frame step (Time.FrameStep in milliseconds). Each time the wait times out it runs Engine.Frame. Doing the reading on a thread avoids polling the console, and it keeps the engine on the main thread.

Edge cases: when the terminal closes, the reader thread calls CompleteAdding, and the loop has to return null so the caller exits. It also has to stop once Application.quitRequested is set, even in the middle of a wait. The thread is a background thread so it doesn't keep the process alive. A test should check that redirected input still runs no frames between commands.